When a manual park fails on the server side, the manual park dialog has already closed. The user loses the area they typed and has to reopen the dialog to try again. The dialog should stay open after a failed park so the user can correct the area, and close only when the park succeeds.

Today the handler that submits the park calls CClientEngineClientIF.ParkCall with CDataBuffer.strExt, the call ID and the resolved iParkDevice, then calls this.Close() right away. The dialog is gone before any answer comes back. The class summary already says the dialog stays open when the area is unknown, but that only covers the local lookup. A park the server rejects still closes the window, because closing does not wait for the outcome. So I drop the unconditional Close and let the asynchronous answer decide.

The comment I'm writing says CMain.Response_ParkCall closes the dialog on success, or shows the failure while the dialog stays open. I still need to check that handler: that it can reach this dialog instance, that it closes it on a success response, and that it surfaces the error otherwise. If no response ever arrives, the dialog stays open, which seems acceptable. A test should cover three cases: a successful park closes the dialog, a failed park leaves it open with the typed area intact, and an unknown area still keeps it open as before.